In the SaveGame method of LoadLevel, the local that carries each boolean setting into PlayerPrefs is called tempVar. The name says nothing about what it holds, so anyone reading the save logic has to work it out. I'd like it renamed to say it is a 0/1 flag. This is a readability cleanup only, so every saved key and value must stay exactly the same.

Right now SaveGame declares one int, tempVar, and reuses it five times. Each time it is set to 1 or 0 from a boolean (GameState.World1Unlock, World2Unlock, World3Unlock, Config.EnableBGMusic, Config.EnableEffectSound) and then written with PlayerPrefs.SetInt under "w1u", "w2u", "w3u", "BGS" and "SE". The logic is fine. The problem is only the name, which hides that the value is a boolean encoded as an int. I'm renaming it to flag in every place it appears, since that says what the value means.

The code suggests bigger cleanups, such as a ternary per key or a small helper that turns a bool into an int. I'm leaving those for now, because I want this change to be a pure rename that can't alter behaviour. The key strings, the order of the writes and the 1/0 encoding stay as they are, so existing saves still load. The score and trophy loop below, with its comment about index-suffixed keys, I leave alone too. The variable is local to the method, so nothing else in the project needs updating. If a test exists, it should check that each of the five keys gets 1 when its source is true and 0 when it is false, the same as before.